The game's kobito and food display scripts use bare numbers everywhere. The lost-kobito display hardcodes five slots and treats 0 as "no food". The stock-to-cook display hardcodes ten slots and a sort-order base. The recipe card hardcodes six ingredient slots and uses -1 for the hidden-ingredient marker. These values are shared with the game data, so a change in one place silently breaks the others, and the reader cannot tell what each number means. These scripts should take slot counts and the empty-food marker from the game's shared definitions. On-screen behaviour should stay exactly the same.

In the lost-kobito script, the five blue kobito are allocated with a literal 5. Every loop runs to 5: init, turn, stop, restart, over and end. A slot is hidden when lost[i] is 0. The comment at the top warns that the lost array passed to init needs at least five entries or turn throws. So the 5 here is a contract with whoever fills that array, probably the game data's lost list. It is not a free display choice. The same kind of coupling appears elsewhere. The next-kobito script loops to 5 over next and middlenext. The stock-to-cook script loops to 10 over stockcook. The recipe script loops to 6 over card.food.

I want every one of these bounds to come from one named constant per concept. The lost count becomes GameConst.FOOD_LOST, the next count GameConst.FOOD_NEXT, the stock count GameConst.FOOD_STOCK, and the card food count CommonConst.ITEM_CARD_FOOD. The 0 used for empty becomes GameConst.FOOD_NONE. I could use lost.Length or gKobitoBlue.Length instead. But lost.Length is only known after init, and the object array sized by its own length still needs a number somewhere. A shared constant keeps allocation and iteration in step with the data model. The constants must keep their current values: 5, 5, 10, 6 and 0. The new sort-order base must equal 1410, and FOOD_HATENA must equal -1. The stock-to-cook position table still lists ten literal vectors, so FOOD_STOCK must stay at 10 or that initializer stops compiling.

The comparisons stay the same apart from naming. Checks like card.food[i] > 0 in the recipe script are left as they are. A test should confirm three things. Each script still creates 5, 5, 10 and 6 children. Empty slots are still hidden. A hidden recipe ingredient still shows the question-mark image. Sorting orders for the stock-to-cook children should still start at 1410.